In GameBoard.SetupBoardForSuitLevels, the local CardDetail is named detailsTuSetup, which is a typo. Nearby code has similar naming problems: newcardRank in Card.ChangeCardRank, and generic names like go and component in the tile and pressure-pad code. These make the code harder to read and search. The names should be corrected or made descriptive, with no change in behaviour.

SetupBoardForSuitLevels creates a CardDetail named detailsTuSetup and sets its cardSuit to the requested suit. It then picks a cardRank from GameStats.Instance according to which of CLUBS, DIAMONDS, SPADES or HEARTS was passed. It hands the detail to player.SetupCard and calls SetupBoard. The only problem is the misspelt local name, so I am renaming it to detailsToSetup everywhere it is used in the method. I am not restructuring the if/else chain into a switch or a lookup. That would mix a behavioural refactor into a naming cleanup, and the unusual tab/space indentation on the DIAMONDS and HEARTS branches stays as it is too.

The same pass covers sibling files. In Card.ChangeCardRank, newcardRank becomes newCardRank, and the wraparound bounds (below 0 adds 13, above 12 subtracts 13) stay unchanged. In Tile, go becomes spawnedObject or effectObject. In FireTriggeringPressurePad, component becomes fireEmber, and the gate array is iterated inline. Because these are local renames, no callers are affected. Existing tests should pass unchanged; a test could confirm the correct suit rank reaches player.SetupCard.